The debug scene tests have a SayIt select test whose body is empty, so it always passes and checks nothing. We need a real check that the SayIt select screen lists the cached pack and that pressing start with no question added begins nothing. Instead the screen should show the "問題を追加してください" popup, and after that the user can dismiss it and go back to the debug start screen without exceptions.

Right now the SayIt select test is an empty method with a name that promises it adds a question and starts SayIt. It tests nothing, and the promise is more than I can set up reliably here. So I am renaming it to what it really verifies: the cached packs are listed, and nothing starts when no question is given. I'll write it like the other tests in this class. Inside TestHost.Log I cache a bundle "sayit_131101" with a one-row sayit.csv, start "SayItSelect", wait until TestSayItSelect is standing on its screen, then let a couple of frames pass. Reading the private m_packDropDown through Field, I check that its caption is "131101".

Next I click m_startButton. The PopupS_Controller popup should then contain the exact text "問題を追加してください". I press its OK button and wait for the popup to be destroyed. Then I click m_backButton and wait until DebugStart is standing and "Debug" has settled. To finish, I assert that the captured log contains no "[Exception]", which catches errors thrown along the back path as well.